The chart drawing shapes take their drawing-layer parameter as the opaque type `z5lZ`, and related code uses `zikZ` for chart items. These names hide what the objects are. The constructors of the grid-line shapes in this file should accept the properly named chart property type, consistent with the rest of the chart code.

Right now `ChartGridLine`, `ChartGridLineSet` and `z7kZ` each take a final parameter `p` of type `z5lZ` and pass it straight to the `zqjZ` base constructor. The rest of the chart shape hierarchy is moving that parameter to `ChartProperty`. That covers `ChartStraightLine`, `ChartFilledRect`, `GaugeBand`, `OZLegendShape` and the series classes such as `zklZ`, `zVkZ` and `zokZ`. Alongside it, `zikZ` becomes `OZChartItem`. If this file keeps `z5lZ`, it no longer matches what its `zqjZ` base expects and will probably stop compiling.

The fix is a signature-only rename. The other parameters and the field assignments in these constructors stay as they are. I'm renaming the type rather than adding an alias or an overload, because the other shapes are renamed in the same way. The base `zqjZ` constructor and every place that builds these three classes still need a look to confirm they pass a `ChartProperty`. No behaviour changes, so a build plus any existing grid-line rendering test is enough to pin it down.